Log calls to `g.onOutputText` across the DNS server pass bare integers such as 1 and 2 as the message severity or category. Nobody can tell from reading a call what kind of output it produces, and mistakes are easy to make. Every call site, including the forwarding toggle and the top-level-domain lookup in this file, should say plainly what kind of message it emits.

Right now every `g.onOutputText` call carries a magic number as its second argument. In this file the forwarding enable and disable messages use 1, and so do the null-argument warnings and the exception dump in `getTopLevelDomain`. Elsewhere 2 marks things like the disabled TCP socket notice. I am replacing these with the named `OutputType` values, probably from the `Alnedex.MyAlnedex` namespace that the other files now import. A file-local constant would not fix the other call sites, so a shared named type is the better choice. The mapping I am using is 1 to `OutputType.OK` and 2 to `OutputType.Comment`.

I am keeping the mapping exactly as it stands, even where it reads oddly. The null-argument and exception messages in `getTopLevelDomain` were level 1, so they become `OK`. Reclassifying them is a separate decision. This file may need the same using directive, or it may already resolve the type, and that still needs a look. The signature of `onOutputText` has to accept the new type as well. A test should check that every call compiles and that each value renders the same way the old numbers did.